Several view-model files in the ToI and Shots GUI modules carry `using` directives for namespaces they no longer reference. In this file these are `RENTELIO.Selderex.Client.Common.Conversion` and `RENTELIO.Types.EventArgs`. They add noise and IDE warnings and make real dependencies harder to read, so they should be removed with no change in behaviour.

This file imports `RENTELIO.Selderex.Client.Common.Conversion` and `RENTELIO.Types.EventArgs`, but the rest of the file probably no longer uses any type from either namespace. Most likely the code that needed them was moved or rewritten and the imports were left behind. Removing an unused using directive does not change the compiled output, so the only risk is an extension method or type that is still resolved through one of these namespaces. Before removing them I still need to check the whole file, or rely on the compiler, to confirm nothing breaks.

I am leaving the remaining usings as they are and not reordering them, so the change stays minimal. The same cleanup is going on in sibling view models, where other unused imports come out. Those files also pick up small edits of their own, so a build of the whole solution is the real test. No new unit test is needed; what matters is that the project compiles cleanly and the existing tests still pass.